After choosing "again" on the lottery win panel and closing the video before it finishes, the panel stays open. Claiming the car from there then records it a second time, giving a duplicate new car or a doubled upgrade. A claim should record the car exactly once.

The claim path here always writes the won car to "PlayerAllCar". If `newObj` is active, it calls `PrefsData.SetCarString` with id_valuenum. Otherwise it calls `PrefsData.UpdateCarString` with `addnum`. It then calls `carPoolCtrl.OnInit`. `OnClickAgain` probably saves the car before showing its video. When the video is cancelled, the win panel stays up, and claiming runs the save again. I will guard both writes with `isClick`. `OnClickAgain` probably clears that flag once it has saved, and I need to confirm it does so before the video starts. `carPoolCtrl.OnInit` must still run on either branch, so only the writes go behind the guard. I will not try to undo the earlier save, because reverting the prefs would be more fragile.

A test should play with "1_100" owned, win a car, and cancel the video from `OnClickAgain` (ShowAdvertRet 2). It should check that the panel is still up, then claim. It should then assert that exactly one entry for that id exists. For id 1 the value is 100 plus `addnum`, and for any other id it is `valuenum`.